In the olive supplier configuration window, the supplier/carrier type selector does not follow the selected record. A carrier edited in a fresh window can be saved back as a supplier, and a newly created entry can inherit the previous record's type. Editing should keep the record's type, and new entries should default to supplier.

Right now the routine that loads the current record into the form fills the name, address, card number and email from fournisseurCourant, but it never touches dropDownType. The clearing routine likewise empties the text boxes and the errorProvider without resetting the dropdown. So whatever dropDownType happens to hold is what gets saved. Presumably the save path turns that text into Tag_transporteur, which I should confirm. That explains both symptoms: a carrier opened for editing picks up the dropdown's default or leftover text, and a record created after another one inherits that record's type.

The fix is to set dropDownType.Text in both places. When loading, it becomes "Transporteur" if Tag_transporteur == true, otherwise "Fournisseur". Comparing to true treats a null as a supplier. When clearing, it goes back to "Fournisseur". Setting Text rather than an index keeps it consistent with how the value is probably read. The test should cover three things: editing a carrier in a new window keeps Tag_transporteur true, a supplier created afterwards is saved as a supplier, and editing the carrier and then that supplier leaves the supplier as a supplier.